The rescue and substitute-dispatch modal in DORSAREN.UI.Gameplay no longer builds against the official UI kit helpers. It sizes and creates its kit controls with a call style the helpers do not provide, so the project will not compile until those call sites match the real helper signatures. Several other modals and bars have the same mismatch. I want this modal building again, with exactly the layout and behaviour it has today: the full-screen overlay and scrim, the centred window, the main and ring tab strips, and both pages.

Right now the modal builds its whole tree by calling ApplyBox and EnsureKitChild as if they were members or extensions of the controls themselves: _overlay.ApplyBox, _overlay.EnsureKitChild<OfficialNineSlice>, _scrim.ApplyBox, _windowHost.ApplyBox, and the same form for _mainTabs, _rescuePage, _dispatchPage and _ringTabs. The helpers these calls mean to reach sit on OfficialSkinPresets and take the target control as an ordinary first argument. Nothing makes them callable through the receiver syntax, so these call sites do not resolve and the file fails to compile.

The same breakage shows up in the neighbouring modals. YinYangLedgerChoiceModal has the identical overlay, scrim, window-host and card pattern. Other callers pass parameter names that do not match their helpers: gold, primary and skinWithItemSlot, where the helpers want colorRgb, primaryRed and withDarkBackdrop. DirectorNarrativeFloatingBar already calls OfficialSkinPresets.EnsureKitChild<OfficialButton>(this, "FloatingCloseBtn") in the static form with only a name. That tells me a two-argument call without a scene path is accepted, which matters because this modal never passes a scene path.

I see two ways to fix it. One is to add this to the OfficialSkinPresets helper parameters so the extension style works; that is being done for CreateRichLabel, CreatePresetButton and CreateDarkInset on OfficialModalHelper. The other is to rewrite the call sites in the explicit static form. For OfficialSkinPresets I am taking the second. The static form is what other callers already use, and it avoids changing a widely shared preset class just to suit one syntax. It also avoids putting ApplyBox and EnsureKitChild into the member lookup of every Node and Control, where they could clash with something a control already defines. The rewrite is mechanical: the receiver becomes the first argument, and everything else stays in the same order with the same values.

Because behaviour has to stay identical, I am keeping the order of operations as it is. The overlay is still boxed to 0, 0, surfaceWidth, surfaceHeight before GuiInput is hooked and before it joins _layer. The scrim is still boxed before RefreshVisual, with AlphaByte 185 and BlockInput set. The window host still gets the rounded centred panelX and panelY before RefreshVisual and BuildWindowChrome. The tabs are still added to their parent before they are boxed. One thing still needs a look. _rescuePage and _dispatchPage are plain Control instances, and _mainTabs and _ringTabs are tab widgets. The static ApplyBox has to accept a Control-level parameter, or these calls will fail in a new way. I expect it does, but I want to confirm it.

Beyond this file, the sibling modals and bars need the same treatment so the build actually goes green: the ledger modal's overlay, scrim, host, card and select frame; the wish modal's renamed arguments; and the floating bar's label colour and button flags. Other unlisted callers of the old style probably exist too. A project-wide search for .ApplyBox( and .EnsureKitChild< on receivers is the way to find them.

Compiling is the first test. After that I need to open the dispatch modal and check several things. The scrim must cover the whole surface, and the panel must be centred. The main tabs must sit at innerX, currentY with width innerW and height 28, and the ring tabs at rightX, rightRowY with height 24. Both pages must fill the same x, y, w, h rectangle. Escape and an outside right click must still close the modal over both the overlay and the scrim.